The bullet effect's fade-in does not cap its alpha at 1. While the bullet waits to fire, the sprite's alpha keeps rising past full opacity, so the later fade-out starts from an inflated value and takes longer than the intended one second. Separately, the switch to the fire animation is gated on the wrong prefix. Fix both so the fade timing and the animation change behave as intended.

In the fade-in states, the code reads mUiSprite.color into a local, adds Time.deltaTime to its alpha, writes it straight back to the sprite, and only then clamps the local copy to 1.0f. The clamp never reaches the sprite, so the stored alpha grows every frame for as long as the bullet sits in that state. State 2 then fades down from that larger number and takes longer to reach zero. The same ordering appears in both fade-in blocks. The fix is to clamp first and assign afterwards in both places. I prefer that to clamping in the fade-out, because the sprite should never carry an out-of-range alpha. Once it is capped at 1, the fade-out takes about a second.

In the block that fires when the delay runs out, the length check tests mSpawnAnimationNamePrefix, but the value assigned to namePrefix is mFireAnimationNamePrefix. A bullet with a long spawn prefix and an empty fire prefix would get an empty animation name. The check should test the fire prefix it actually assigns. A test should confirm that the sprite alpha never exceeds 1 during a long delay, and that namePrefix stays unchanged when the fire prefix is short.